Resource IDs are written as bare integers (1 for gold, 2 for gem, 4 for company experience, and so on) throughout EducationData, the UI, and ObjectDataHandler. Readers must remember what each number means, and a typo quietly reads the wrong resource. Every lookup should name its resource.

Today the total properties on EducationData, such as totalGold and totalGem, call resourceCount with literal ids 1 through 6. The same literals appear in other places: checkCompany fetches resource 4, the prize setup fires prize_changeResourceEvent(4), the UI compares ids to 1 and 2 in onChangeResource, and ObjectDataHandler checks config.Fid == 1 to report GOLD_NOT_ENOUGH. Nothing ties these numbers together, so the meaning of each lives only in people's heads.

I'll add a Resource holder of named int constants, not a C# enum. resourceCount, getResourceData and the change-resource event all take int, and Fid is compared as an int. Constants drop in without casts or signature changes. Each name must keep the exact old value: Gold 1, Gem 2, Popularity 3, ComExp 4, ActItem 5, VocalItem 6. Then behaviour stays identical. A test should assert these values and check that totalGold and the others still return the same counts as before.